Every mini game test (Flappy, WatchOut, Smash, Monkeys) sets up a round's ad state the same way by hand, reads the coin count the same way, and repeats the same three-step quit check on the end screen. The copies can drift apart, and they hide what each test is really about. The setup and the quit check should be written once and shared, with no change in behaviour.

Today each test sets Komunikacija.imaVideoReklame itself. When a video is on offer, it also deletes the "KupioIgru" PlayerPrefs key so the game counts as not bought and the revive offer comes. Then it stores CoinsDiamondsController.VratiBrojCoina() as the starting coin count. At the end, tests tap QuitDugme, run one frame, and assert that the requested scenes are exactly 12. I'll move both patterns into MiniGameTestsBase as protected static helpers. One takes a video flag and returns the coins. The other takes the camera and performs the quit assert. The base class then needs using Xunit for Assert.

Order is a subtle point. In the Flappy video test, KrajIgrice.BrojSmrti = 1 currently sits between the ad setup and the coin read. Assigning the death counter shouldn't probably touch coins, so reading the coins earlier is fine. The key is deleted only when video is true. The no-video tests never deleted it, and I keep it that way. Asserts that follow, such as the check on MedjuScenaLoader.sceneForLoadMedjuscena, stay in the individual tests. The existing tests already pin down this behaviour, so they should pass unchanged.